The reversal service (pvgExtourne) commits a partial batch. When a later entry fails, for example one with an unreadable piece date, the entries before it are still reversed and saved. An empty request crashes instead of answering. A failed batch should reverse nothing, and an empty request should get no result.

Right now the finally block closes the transaction based on RetourListe[0]. The catch blocks build a FALSE result, but they leave OR_BOOLEEN alone and leave earlier successes in the list. So if the first entry succeeds and the second throws, the first entry of the list is still a success and the transaction is committed with the first reversal applied. With an empty input, RetourListe[0] throws from inside finally at that check, so the return is never reached.

In each catch I will clear the list and set OR_BOOLEEN to false. The failure then stays alone in the list and the rollback does not depend on where the failing item sits. I prefer this to scanning the whole list in finally because the caller should get the error, not a stale success. I will guard both the finally check and the return with a count check and return null for an empty list. The test should send a good item followed by one whose date is 32/13/2024. It should then assert that the result is FALSE, that the detail row count is unchanged, that piece 2 keeps FR_ANNULER 'N', and that an empty list returns null.